When a player with no cloud account yet turns on cloud save, the account login does not finish as it should. The account is wanted registered under the player's games id with a password of its own, then logged in, its info downloaded, and the check ended as a success, well within the 60 s watchdog.

CloudSave chains its Firebase calls with plain ContinueWith. The anonymous sign-in, the device lookup, the reference lookup in MakeID and the updates all do this, so their callbacks can run off the main thread. Those callbacks then touch persisted values and processing state from the wrong thread. CheckDevice also tests task.IsCompleted, which is true for a faulted task too. I am switching these to ContinueWithOnMainThread and testing !task.IsFaulted in CheckDevice. Adding thread hops around each call is the other option, but it would scatter the fix. When a new id is made, gc_id is set to the pushed key, but it should hold Ranking.id, the games id it stands for. The code that registers the account and picks its password probably needs a look as well.

The test authenticates Ranking first, then calls CloudSave.Check(true, …) and steps the engine five times at 1/30 s. After that, the callback must report true and processing must be false. The stored username must equal Ranking.id, and the stored password must differ from it.